In the import template that this form generates, the Station sheet formats its third column as a date. That column holds the X coordinate. Coordinates typed there are shown as dates and do not come back as the numbers entered when imported directly. The X values need to survive import, and the date formatting should stay where dates actually go.

When the template is built, the first sheet in this section gets six columns with widths set for A:B, C:D and E:F. That layout matches the Station layout of project, name, X, Y, group and distance. Column C on that sheet also gets NumberFormat "m/d/yyyy". That format belongs to the next sheet, which has a header over A1:E2, widths for A:B and C:E, and probably a date in column C. The misplaced format makes Excel treat X as a date. An import that reads the cell can then get something other than 10.5.

I will move the date-format line into the following sheet's block. I will not add a separate number format to the Station sheet, because default General formatting is enough for coordinates. The other sheet's column C should still be checked to confirm it really holds dates. A test should fill a Station row in the generated template, including a decimal X and a negative Y. It should run Import Directly for the Station tab and assert the exact stored values of ProjectID, Name, X, Y, Group and Distance.